In right-to-left layout, the Clear button in the filter popup's size bar is drawn in the wrong place. It should sit inside the bar, inset from the right edge by the same distance it sits from the left edge in left-to-right layout. Today it runs past that inset.

Right now clearRect.X is computed by mirroring the left-to-right formula. In LTR it is SizeBarRect.Left plus SizeBarSideIndent plus GetButtonXIndent(), which puts the button's left edge at the indent. In RTL it is SizeBarRect.Right minus those same indents. That value is also used as the button's X, which is its left edge, so the whole ClearButtonSize width extends to the right of the intended inset. The button is not mirrored. It is shifted by its own width toward the right edge, and it may go past the bar. The fix is to also subtract ClearButtonSize.Width in the RTL branch, so the button's right edge lands at the indent.

I keep the LTR branch and the Y/Size assignments unchanged. The Y still copies CloseButtonRect.Y, which is read after CorrectionPositionButtons. I could compute the LTR rect and then mirror it across SizeBarRect. Adjusting the one expression is smaller and matches how X is already calculated.

A test should build the size bar in both directions and check that, in RTL, SizeBarRect.Right minus clearRect.Right equals the LTR distance from clearRect.Left to SizeBarRect.Left. It should also confirm the rect stays within SizeBarRect.